Cancelling an unload of a component still goes on to delete the component, which should not happen. A cancelled unload should delete nothing and report no error. The failure message should also reliably name the component, even when it reaches the completion handler only through the operation's input.

Right now the unload operation is started with a throwaway `new object()` as its input, and `UnloadComplete` never looks at `isCancelled`. The existing comment says as much: a cancelled run with no error falls through to the deletion branch, so the user cancels and the component is deleted anyway. The fix is an early return when `isCancelled` is true, placed before the error check, so a cancel neither deletes nor shows an error dialog.

While I'm here, I'll pass `componentWC` as the input in place of the meaningless object. Then the error path can fall back to `input as ComponentWorkingCopy` if the `componentWC` argument comes back null, and it still builds the `UNLOAD_COMPONENT_FAILED_MESSAGE` with a name. It will still throw if both are null. I'll need to check how the runner fills the `componentWC` parameter. A test should confirm that cancel skips deletion and shows no dialog, and that an error still reports the component's name.